When an equipment level-up is reset, the bonus text drops back (for example from +20% to +10%), but the hero's tap damage stays at the boosted value. This lasts until something else recomputes it. After a reset, the bonus and the hero's stats should both fall at once, so players see numbers that match.

Both reset paths in EquipmentLevelUP end the same way. The free reset, when the cooldown is over, and the paid branch each write the reset time into EquipmentForm.instance.m_ResetTime[m_Type], then call BeforeReportBattle and PXSave.save(true). Neither path asks EquipmentForm to re-apply the equipment bonuses. So the levels are cleared while the aggregated bonus that feeds hero damage keeps its stale value. EquipmentForm.SetEMAby is the static routine that recomputes those bonuses. I'll call it in both branches right after the reset time is stored and before the battle report and save, so the saved and reported state carries the reduced bonus. Putting it in each branch rather than after the shared tail keeps it next to the point where the reset actually happens. I should probably check that SetEMAby is cheap and has no side effects beyond refreshing values.

The test should buy WP701, play enough to have a hero, level once, and confirm the +20% bonus. It then advances the clock past the cooldown, reads m_DpsTxt, does the free reset, and checks that the value text reads +10% and that the hero's DPS number is strictly lower. That means reusing SaveTests.s_Play, which needs to be made internal.